Several menu and pause layers attach a keyboard handler named OnKeyReleased to the key-pressed event. The name misleads readers about when Back is handled. The handler names should match the event they serve, with no change in behaviour.

In this pause layer, the constructor creates a CCEventListenerKeyboard and assigns OnKeyReleased to its OnKeyPressed slot. The handler checks whether Back is down and restarts the level music that the pause stopped. The same mismatch appears in the exit-confirm layer, the main menu layer and the game-paused layers. The main menu even carries a doc note apologising that the handler fires on key press "despite its name." I rename the method to OnKeyPressed in each place rather than moving the registration to OnKeyReleased. Moving it would change timing, and IsKeyDown(CCKeys.Back) might no longer hold on release, which could break Back entirely.

Along the way, I drop the apologetic doc remark, call the main menu's listener keyboardListener instead of touchListener, and rename the unclear parameter p to levelTag. These are pure renames, so a test only needs to confirm that Back still restarts the music here exactly as before.